Documents opened from the "other documents" flow do not keep the template that was passed in. When several templates exist, the first sorted one can be applied in its place. The passed template's id and title should always be used for these documents, so that the user gets the document type they picked.

Right now the initialization gives the passed template priority only when inputData.Type is MobileDocumentType.OutcomingWithoutTemplates. In that case it sets Document.CustomTemplateId and Document.Title from inputData.DocumentTemplate. Every other type goes to the fallback, which applies the first sorted template when there are several and none was found. The other-documents flow is probably meant to be the one that forces its template, so it lands in the fallback. The fix is to switch the check to MobileDocumentType.OtherDocuments and update the comment to match. I am not adding a second condition, because the enum appears to be changing elsewhere in this effort. I still need to check whether OutcomingWithoutTemplates survives or is renamed, and update any callers that build input data with the old type.

The forced branch reads inputData.DocumentTemplate.Id without a null check. OtherDocuments callers must therefore always pass a template, and I need to confirm that. ShowTemplatesSelector stays as it is: hidden for incoming documents, and shown for more than one template or a single hidden one. A test should open an OtherDocuments document with several templates and assert that CustomTemplateId and Title come from the passed template, not from the first sorted one.